Several cached fields in the RepoRPG UI code have cryptic abbreviated names, such as the search box's stored placeholder reference (`_sbPh`), cart battery scratch lists and highlight tables. These make the caching logic hard to follow. The names should be made descriptive, with behaviour left exactly as it is.

The search-box display caches its shown string in `_sbShown`. It rebuilds only when the query reference differs from `_sbFor`, the typing flag differs from `_sbTyping`, or the placeholder reference differs from `_sbPh`. The logic is fine. The trouble is that `_sbPh` says nothing to a reader, and the same habit runs through the class: `_ccTmp`, `_hsHL`, `_hcCrs`, `_crs`. I am renaming `_sbPh` to `_sbPlaceholder` in its declaration and at both uses, the `ReferenceEquals` check and the reassignment. I am keeping the `_sb` prefix, since the neighbouring fields use it to group search-box state. Sibling fields get clearer names in the same pass: `_ccBatteries`, `_hsHighlights`, `_hcRenderers`, `_canvasRenderers`.

These are private fields, so nothing outside the class should reference them. The compiler will catch any use I miss. Reflection or string lookups by field name would still need a check. No new tests are needed, because behaviour must not change. The existing behaviour still to rely on is this: a different placeholder reference forces a rebuild, while an unchanged one allocates nothing.